Many view-model files in the common framework module carry stale using directives for namespaces they no longer reference. The clutter produces IDE and analyzer warnings and hides real dependencies. It also makes project references look necessary when they may not be. Unused imports should be cleaned out without changing behaviour.

This file, in the DigitalVerification voyage view-model namespace, imports several namespaces whose types it probably no longer uses. They are EvraTo.Framework.Common.Cache, Common.Infrastructure, DataServices.Contracts, Common.TemplateProviders and Common.Behaviors. They look left over from earlier refactors. Sibling view-model bases across purchasing, planned maintenance, crew, lookups and payroll have the same problem, so I'm handling them together as one cleanup. I'm removing only unused directives rather than reordering or sorting the remaining ones, which keeps the change small and reviewable.

The risk is that a directive is actually needed. That can happen through an extension method, an attribute, or a type named only in a nameof. The compiler would flag a missing type, but an extension method can silently resolve to a different overload, so I still need to check each removal against the code body. Unity, the Telerik namespaces and UserActionConfirmation stay. There is no runtime behaviour to test. The check is that the solution builds with no new errors or warnings and that existing tests still pass.